The audit log report and the weekly plan report screens (SelsalixAuditLogReport.aspx and WeeklyPlanReport.aspx, menu entries 4672 and 4673 under 35) need to work and stay working. Nothing checks them end to end today. For the audit log, an administrator picks a module and a date range and exports a detail report. That export must contain only entries for that module's pages within the range, along with who made them. For the weekly plan, choosing a salesman, year and month must show each brand's four weekly targets next to the quantity actually sold in each week. Leaving the salesman, month or year unselected must produce a clear message.

Both screens run on the code-behind and control declarations of their pages. The audit log page has from/to date boxes, salesman, module and action dropdowns, a report-type radio list, a keyword box, search and reset buttons, and a format dropdown with an export button. The weekly plan page has salesman, year, month and brand dropdowns, a generate button, two export buttons, error and criteria labels, and a grid. Nothing in the suite drives either page. A broken module filter or a mis-bucketed week would go unnoticed, so I am adding one browser-level test per screen to the existing test class.

For the audit log, the need is to show that the module filter really restricts entries by page. A module in AuditLogReportControl is tied to a control name, so I seed one module pointing at one uniquely named page. Then I write three audit rows for a fresh user placed under Admin in OrganizationTree. One is on that page in May, one is on a second page in May, and one is on the first page in June. After searching 01-May-2024 to 31-May-2024 with the module and report type "D", I export as HTML. The exported file must carry the "Selsalix Audit Log Report" title, the May description and the user's name. It must not contain the other-page row or the June row. That single export pins down both the module join and the date bounds. The test also checks that the module appears as an option in the dropdown, matched by its generated id.

The module row sits in a shared lookup table that feeds the dropdown for every run, so I delete it in a finally block. The user and audit rows use fresh ids and tagged text, and I leave them, as the other tests in this class appear to do. I look up the module id after inserting it because the id is probably generated by the database.

For the weekly plan, the key need is the week bucketing and the link from salesman to sales. Sales reach a salesman only through CustomerDivisionSalesman, so the customer is tied to the TSE under the same division the item belongs to. The brand projection holds 10, 20, 30 and 40 for the four weeks of June 2024. Sales fall on the 3rd, the 20th and 21st, and the 28th, plus a large quantity on 1 July. The expected row is 5.00 for the first week, 0.00 for an empty second week, 8.00 for the third week (showing two days add up), and 9.00 for the fourth. The July sale must not leak into June's last week. I am relying on the page's week boundaries placing those days in those weeks, which I still need to confirm against its logic.

The screen has two other behaviours worth fixing in place. Generating with nothing selected must return "Salesman,Month or Year are not selected". Choosing a TSE must post back and fill the brand dropdown with that salesman's projected brand, so I simulate the postback through __EVENTTARGET before generating.

I am using the existing helpers: AdminOnScreen, Post, PostForPopupFile, FileText, and Cells for matching a table row. Those helpers probably already exist; I need to check that Cells accepts a brand label followed by eight values. A test run should pin down the filtering, the date bounds, the weekly sums and the validation message, not the page layout.